In the pay-source card list, tapping a card can fire the selection callback several times, and sometimes for cards that were shown earlier in that row rather than the one tapped. This happens once rows are scrolled and reused. Diners Club cards also fall through to the plain account layout instead of getting a card layout of their own. A tap should report exactly the card on screen, once, and Diners Club cards should be shown as cards.

In OnBindViewHolder the adapter subscribes a new lambda to holder.ItemView.Click every time a position is bound, and each lambda captures the card from that bind. RecyclerView reuses holders, so a recycled view keeps every earlier subscription. One tap then raises CardSelected once per card the view has ever shown, in subscription order. The existing comment already describes this.

Unsubscribing is awkward with anonymous lambdas, because the old delegate would have to be stored to remove it. I'd rather subscribe once per holder and have the handler read the card from the holder at click time. So I add a boundCard field and a clickAttached flag to PaySourceCardAdapterViewHolder. Each bind updates boundCard, and the handler is attached only the first time. Wiring the click in OnCreateViewHolder would also work, but keeping it in bind touches less code and keeps CardSelected close to where the card is read. The comment above the handler needs rewriting to match.

Separately, GetItemViewType has no case for TransferSourceType.DinersClube, so it gets 0, the account layout. I'll map it to 3, which sits in the gap between Master at 2 and Amex at 4 and follows the scheme where the view type is the SourceType number. OnCreateViewHolder casts that number back, so it probably still needs a look to confirm it picks a card layout for DinersClube. The summary comment should stop naming DinersClube as an unlisted type.

A test should bind one holder to two cards in turn, tap once, and assert CardSelected fires exactly once with the second card. It should also check that a DinersClube item returns view type 3.